A .PRN file whose header has a Key column after Units cannot have its point units read reliably. Some tools write point lines that stop right after the units text, with no trailing blanks out to where the Key column starts. For those lines the units should still come through, just as when the line is padded. Every point's UoMLabel should be correct whatever the line length.

The PRN parser probably finds its fields by the column positions in the header line, the one with "Short Name   Units". When a Key column follows Units, the Units field most likely runs from the Units header to the Key header. A point line that ends at its units is shorter than that field. Slicing it that way probably drops the units or fails. The fix belongs in the parser's fixed-width extraction, which still needs a look. A short line should yield whatever text lies in the field's range, clamped to the line's length. Treating a missing Key column differently would only cover this one layout.

The test should pin this down without a new fixture. It takes the FX15.PRN sample, appends "Key" to the header line, and trims the trailing spaces from every line containing "ADF". It then checks two things: the same point names and short names come out for ADF-1 to ADF-4 and ADI-1, and the units per region come out as degC, degC, %, degC, with ADI still having none. The ADI line is left untouched, so a padded line in the same file still parses as before.